Several identifiers in the payments logic and the bill validator protocol start with a Cyrillic "С" that looks exactly like a Latin "C". Typing them in the ordinary way, for example the cell-charging payment type, the bill validator's command-deny response code, or the commission running total in the progress calculation, finds nothing or produces a confusing compile error. Search and navigation also miss them. These names should be spelled entirely in Latin letters. Behaviour, numeric enum values and protocol byte values must not change, and every usage across the project has to keep compiling.

The payments code compares against `PaymentType.СellCharging` in several places. It skips that type when counting basket payments for the discount and when subtracting commission in the first three payments, and it assigns it to the change and cancellation payment records. The progress calculation keeps a local `сommissionSum` that collects `curCommission[0]` for each payment and goes into the returned array. In the bill validator protocol, the constant `СommandDeny = 0x4B` is checked against the answer byte of the identification command. In all three names the first letter is the Cyrillic capital or small "с", not the Latin one. The compiler accepts this, so nothing is broken at runtime. The trouble is only for people reading and writing the code: a name that looks identical cannot be typed, grepped or auto-completed reliably.

The cause is a single mistyped first character in each name. The fix is to rename them to the Latin spelling: `CellCharging` in the enum, `CommandDeny` in the protocol constants, and `commissionSum` for the local. The enum member keeps the value 36 and the constant keeps 0x4B. Any stored payment record or wire comparison that uses the numeric value therefore behaves exactly as before. The local variable is private to one method, so renaming it there changes nothing outside.

One alternative is to leave the Cyrillic names and add Latin aliases, such as a second enum member with the same value or a second constant. That would double the surface, leave the confusing name in place, and make `ToString()` on the enum ambiguous. A straight rename is cleaner. The compiler then reports every remaining usage I miss, which makes the rename self-checking. I need to update all references in this payments file: the two discount checks, the three `pr.PaymentType`/`prCancel.PaymentType` assignments, the declaration and accumulation of the local, and the return statement that builds the five-element array. The identification check in the ID003 driver also needs updating. Other references to these members elsewhere in the solution will show up as build errors, and I fix those too.

The edge case I need to look at is anything that relies on the member's name rather than its value. If `PaymentType` is serialised as a string somewhere, or parsed from configuration, or logged and later matched by name, then old data with "СellCharging" in Cyrillic would no longer parse. I need to search the serialisation and storage paths, such as what `ConvertToPayment` and the payments store write, to confirm they use the numeric value. If any path writes the name, I need a compatibility step. Reflection or data-binding that references the name as a string literal would not be caught by the compiler, so a text search for the Cyrillic letter inside quoted strings is also worth doing. Comments and log messages in Russian legitimately contain Cyrillic and must stay as they are.

Other identifiers in the same enum may have the same mixed-alphabet problem. I keep this work to the names above, so each rename stays easy to verify.

For tests, I want a check that `(int)PaymentType.CellCharging` is still 36 and that `Protocol.CommandDeny` is still 0x4B. Those values are what stored data and the device protocol depend on. A round-trip of a cell-charging payment through the payment storage conversion would confirm nothing keyed on the name. The discount condition counts payments whose type is not cell-charging and requires more than two, so it deserves a small case showing the count is still computed the same way. Finally, a lightweight source check that flags Cyrillic characters inside identifiers would stop this class of mistake from coming back.